The elapsed-time calculation in tenths of a second is hard to read. It formats the tenths digit as a string and compares it to "00", only to pick between two arithmetic branches that give the same number. There are also stray semicolons after a switch and after if blocks. I want this code cleaned up with no change in behaviour, so it is easier to follow and maintain.

Right now tss comes from a ternary. When string.Format("{0:00}", ts.Milliseconds / 100) equals "00", it uses ts.Minutes * 600 + ts.Seconds * 10. Otherwise it adds ts.Milliseconds / 100 to that. The formatted text is "00" exactly when the integer tenths digit is zero. In that case adding it changes nothing, so the two branches always agree, and the existing comment already says as much. I will collapse it to the single expression minutes * 600 + seconds * 10 + milliseconds / 100 and drop the comment sentence about the branches. The worked example, 1 min 2.345 s giving 623, still holds. Hours are not counted in either form, so that part behaves as before.

The other edits are cosmetic. There is an empty statement after the closing brace of a switch, and there are semicolons after the if blocks that set Lev = 1 and that show the training-mode message when Lev == 0. Removing them leaves control flow and the final ViewLev() call as they are. A test should check that tss equals the arithmetic value for elapsed times whose tenths digit is zero and for ones where it is not, for example 623 for 1:02.345 and 620 for 1:02.045.